This device class no longer builds. The shared types now live in the top-level `Shared` namespace, not `DataServer.Shared`. The storage-thread starter's boolean parameter is now named `start`, not `Connected`. The device needs to compile again and behave exactly as before.

The class imports `DataServer.Shared` and passes `Connected: true` by name to `StartWriteToStorageThread` in two places. Both are connect paths: each clears `DataBuffer`, starts the read thread, then the write thread, then takes `Storage` from `writeThread`. The newer code, such as the DataSecure device and the service tests, already uses `using Shared;`. So the shared constants and types are now under `Shared`, and the old import probably no longer resolves. The named argument has to follow the renamed parameter. Dropping the name and passing a bare `true` would compile, but it would hide which flag is meant, so I keep it named as `start: true`.

Nothing else changes: the value is still `true`, and the sequence of clearing the buffer, starting both threads and fetching storage stays the same. The rest of the file still needs a quick look for any fully qualified `DataServer.Shared` references. A test only needs to show that connecting still starts the write thread and yields a non-null `Storage` afterwards.